The radial bullet spread in the `SpecialMove` state builds its off-axis directions for the 22.5°, 67.5°, 112.5° and 157.5° bullets from long raw decimal literals for the radian values. A comment is needed to explain what they mean, and a mistyped digit would silently skew a bullet without being noticed. I want these angles written so that their meaning shows in the code itself, in terms of π. The bullets must still fly in exactly the same directions as now. Readers should be able to check the spread pattern at a glance.

In `SpecialMove`, each bullet in the spread is instantiated at a `_sm.firePoints` entry, and its velocity is set from a direction vector times `_sm.bulletSpeed`. For the in-between angles, the code calls `System.Math.Cos` and `System.Math.Sin` on the literals 0.39269908169872414 and 1.1780972450961724. A two-line comment explains that these are pi/8 (22.5°) and 3pi/8 (67.5°). The 112.5° and 157.5° bullets reuse the same literals and negate the cosine to mirror across the vertical axis. The numbers are correct, but they are opaque. Each one is typed four times, twice per direction, so a typo in any single copy would put a bullet off its slot and be hard to spot.

I plan to write the arguments directly as `System.Math.PI / 8` and `3 * System.Math.PI / 8`, and cut the comment down to the angle-to-degree mapping. I am not adding a named constant or a helper that takes degrees. The expression `System.Math.PI / 8` already says what it is, it stays local to each call, and it matches the per-bullet style of the rest of the method. A degrees helper would be tidier, but it would mean touching every bullet, including the axis-aligned ones, and that goes beyond what is asked.

Precision is the edge case to think about. `System.Math.PI / 8` and `3 * System.Math.PI / 8` are computed in double. Division by a power of two is exact, and multiplying by 3 rounds to the nearest double of 3π/8, which is what the old literal probably was too. In any case the result is cast to float before it reaches `Vector2`, so any last-bit difference in the double vanishes. The negated-cosine mirroring for bullets 5 and 7 stays the same. Nothing else in the file or project needs to change. A test, if one exists, should check that each of the four direction vectors matches cos/sin of the intended angle within float tolerance, with the sign correct on the left-side bullets.